The interpolation test form's paint never draws the newest client or server snapshot. With only one snapshot in a list, nothing at all is drawn for that side. Every buffered snapshot should appear on screen, so the view shows what each simulation actually holds.

In the paint code, the loops that draw client and server snapshots run while i < snapshots.Count - 1. That bound skips the last element of each list, so the most recent snapshot is never drawn. When a list holds exactly one snapshot, the loop body never runs. The loops only index snapshots[i] and convert its m_pos through worldToScreen, with no look at a neighbour. That means no pair-wise reason for stopping one short is apparent, and iterating to Count is correct. An empty list still draws nothing.

Both loops need the same fix. A test should add a single snapshot to clientSim and a single one to serverSim at distinct world positions, then invoke OnPaint into a bitmap. It should check that a pixel at each expected screen position has the colour for that side. In the accompanying test those colours are gray for the client's snapshot and black for the server's.